In the ngon edge-building code, the list returned by the backward walk along an ngon boundary is stored in a variable named `aList`. The name does not say what the list holds, so the prepend loop that follows is hard to read. The variable should have a name that states its contents, with behaviour unchanged.

The code seeds an ngon mesh edge with `edgeIndex` and its two top vertices. It then calls `FollowNgonBoundary` starting from `startTopVertexIndex`, with `cornerAngleTolDeg` as the tolerance, and gets back the edges reached by walking backward. Each of those edges is inserted at position 0, along with its far vertex. The comment above the loop already describes them as backward edges: with seed e0 (v0–v1), a walk returning e3 then e2 gives edges [e2,e3,e0] and vertices [v2,v3,v0,v1]. The name `aList` hides that meaning.

I will rename it to `backwardEdgeIndices`, which matches the comment's wording and the `prevEdgeIndex` loop variable. This is a rename only: both uses are inside this block, so nothing outside needs to change, and behaviour stays the same. A comment alone would not fix unclear code at the point where the variable is used, so the rename is the better choice. There is no new edge case. Existing tests on the ordering of ngon edges and vertices should still pass unchanged.